Several method boundary comments in the document-new-reference command still carry a stray marker, "ChM00491", after the method name. These markers clutter the source and make the comments in this class inconsistent with the plain "// - MethodName" style. The comments should read like the others, with no behaviour change.

Right now the opening and closing brace comments of Encodings_CreateColumns and Encodings_AddRows end with the token ChM00491. The meaning of that token is unclear, and nothing in the code uses it. Other comments in this class, such as the one closing Execute and the closing comment for CmdDocumentNewReference, carry no such marker. The tag is noise, and someone searching for it probably expects it to mean something that is no longer tracked here. So I'll drop the token from those four comments and keep the "// - MethodName" form so the brace-pairing style stays the same.

I'll leave the method bodies alone. The column definitions for Code Page, Encoding Name, Header Name and Preamble, and the row filling with BitConverter.ToString of the preamble, stay exactly as they are, so there is no runtime effect and nothing new to test beyond a clean build. Other files may carry the same ChM00491 marker. That still needs a search, but this task only covers this class.